When the network drops during a quick-checkout payment, the flow ends and the cart is cleared, but the status polling keeps running. The connectivity handler also stays subscribed after the payment is over and can react to later network changes. The network-loss path should stop polling, and the handler should stop acting once the payment has ended.

Today Connectivity_ConnectivityChanged switches on e.NetworkAccess. On NetworkAccess.None it logs a warning, hides StackLayoutMain and goes on to show a message and clear the cart. It never clears _shouldRepeat, which probably drives the polling loop, so polling survives the end of the flow. Nothing unsubscribes the handler either, and the doc comment admits the timer is not stopped. The Store payment page has the same handler and needs the same fix.

I'll set _shouldRepeat to false in the None branch so the repeat condition stops the polling. I won't hunt down a timer object. I'll also add a guard at the top: if _shouldRepeat is already false, the handler unsubscribes itself from Connectivity.ConnectivityChanged and returns. That covers every path that ends the payment without tracking where it ends. One trade-off is that the detach is lazy. The handler stays attached until the next connectivity event arrives. Another is that a later None event after completion no longer shows an alert or touches the cart. A test should check three things: a None event stops the polling, a second event after the payment ends does nothing, and that event unsubscribes the handler.